In this domain service, once any guarded query passes its explicit authorization check, the service instance flips a shared `IsSecure` flag. Every later guarded query on that same instance then skips its own check, even for an unrelated entity such as StatusSefaz after DadosRetornoAtivacao. So whether a query gets checked depends on what ran before it in the request. I want each query's own authorization attribute to be evaluated on every call, whatever ran earlier on the instance. Then one entity's permission no longer carries over to another, and a denial always surfaces as a DomainException. The sibling services with the same pattern need the same behaviour.

Each guarded query here starts with the same guard. It runs only when `IsSecure` is false and one of two things holds: the authorization or service context is missing, or the current operation name is not one of the query's pair, for example "GetStatusSefazByEntitySearch" and "GetJsonStatusSefazByEntitySearch". Inside, the guard calls the entity's custom authorization auto attribute, such as `StatusSefazQueryCustomAuthorizationAutoAttribute().Authorize(this)`, and throws a `DomainException` with the error message if the result is not Allowed. After an Allowed result it sets `IsSecure = true`. Only then does it deserialize the search string, where null or empty gives an empty filter list.

That last assignment causes the problem. `IsSecure` belongs to the instance, not to the entity or the call. Once the first query succeeds, the flag latches. Every later guard on the instance reads it as "already authorized" and skips its attribute entirely. The existing comments even say so: later guards are skipped "even for a different entity." A successful check for one entity therefore stands in for every other entity for the rest of the request.

I considered two alternatives. One keeps the flag and resets it in a finally block. The other replaces it with per-entity flags. The reset approach gets messy with nesting, because an inner query would clear the flag its outer caller still relies on, and the throw paths add more cases. Per-entity flags would still let a repeated call for the same entity skip its check. The smallest change with a clear meaning is to stop writing the flag after authorization, so every guard evaluates its own attribute. I leave the guard condition itself untouched, including the `IsSecure` read and the operation-name exemption. Whether anything else in the project assigns `IsSecure`, and why, still needs a look before I rely on it staying false.

Edge cases follow from that. The denial path does not change: it still throws before any deserialization. When the current operation is the query's own public name, the explicit check is still skipped, as before. Nested or repeated calls on one instance now call `Authorize` each time. That costs a little more, but it is the intended behaviour, and any attribute that queries data per call will now run more often. Null or empty search strings still yield an empty filter list.

The comments near the guards have to change along with the code. The ones describing the latch go away. The DadosRetornoAtivacao comment should no longer claim that `IsSecure` stays false on denial. The StatusSefaz comment should describe the skip only in terms of a caller having set the flag. The same edit is needed in the other services that repeat this pattern, including the ones with the DadosAgendamento, DadosNFe and DadosConsultaCFe queries. Those carry similar assignments and comments. Any further class that sets `IsSecure` after an Allowed result should get the same treatment.

A test should use a single service instance with no operation context. It first calls one query whose attribute allows, then a query for a different entity whose attribute denies. It should expect a `DomainException` carrying that attribute's message on the second call. A second case calls the same allowed query twice and checks that the attribute runs both times. After a successful call, the test should also check that `IsSecure` is still false.